The Facebook score handling crashes on two kinds of reply. A failed score query returns no "data" entry, and a cancelled score post may carry no "error" entry. In both cases the code looks up a key that is missing and throws. These replies should be handled quietly: a failed query posts nothing, and a cancelled post is logged without throwing.

In the score-query callback, the code reads `result.ResultDictionary["data"]` straight away and casts it to a list. The comment says the first entry is taken as the stored score. When the query fails, the reply has no "data" key, so the indexer throws. I'll return early when "data" is absent, which means nothing gets posted. I'm not treating it as an empty list, because an empty list counts as a stored score of 0, and that would wrongly post a score after a failed query.

In the post callback, the branch runs on either a non-null "Cancelled" entry or a non-null "error" entry. A cancellation can come with no "error", and then the log line throws before the cast to a dictionary is reached. I'll read "error" only if the key exists. If it doesn't, or it isn't a dictionary, I'll fall back to an empty dictionary so the key-logging loop just does nothing. Whatever code follows in that branch still needs a look. Tests should cover a query reply with no "data" that posts nothing, and a cancelled post with no "error" that logs without throwing.